In the Text element's load routine, the local that holds the string read from the Lua "text" field is named `text2`. That name is unclear and easy to confuse with the `text` object it configures. It should get a descriptive name, with loading and rendering behaviour left exactly as it is.

In the load routine of `Text`, the string read from the Lua table's "text" key goes into a local called `text2`. That value is later passed to `text.SetText`. The `2` suffix says nothing about what the variable holds. Sitting next to `text`, which is the object being configured, it reads like a second instance of the same kind of thing, not a plain string. I'm renaming it to `textString` so the type and role show at a glance. It also stays clearly distinct from `text`.

This is a purely local rename. The variable is declared with an empty-string default and used in only two other places: the `Lua.Table.GetString` call for "text" and the `text.SetText` call. I update all three together. I leave the Lua key "text" alone, and every other field read, so scripts are unaffected. There is no behaviour change to test. A compile plus a quick check that a loaded text element still shows its script-supplied string is enough.